The TM2AMI8HT editor logic has magic literals scattered through it: the "-32768" and "32767" range bounds, the parameter id 0x9540, and the scope value "16" that marks a customized scope. The sibling TM2 modules are being moved to named values held in their per-module constants classes, and this module should follow. That keeps the meaning of each value readable, keeps the bounds defined once instead of repeated, and keeps the modules consistent. Behaviour must not change.

Right now the validation of "minValue" compares the parsed cell value against long.Parse("-32768") and the stored maximum. The "maxValue" check compares against long.Parse("32767") and the stored minimum. The value-change handler singles out parameter 0x9540, and when IsScopeCustomized holds it resets min and max by writing "-32768" and "32767". IsScopeCustomized itself compares scope_enum against "16". The same bound strings appear in more than one place, and the meaning of 0x9540 and "16" lives only in comments. The AMI2LT, ARI8LRJ and AMI4LT editors are getting the same treatment through their own constants classes, so I want TM2AMI8HT to read the same way.

I'll point each literal at a named member of TM2AMI8HTConstants: Min_minus32768 and Max_32767 for the bounds, TypeId for 0x9540, and ScopeCustomizedValue for "16". I'm keeping the bounds as strings, not numeric constants, because ChangeValue takes strings and the long.Parse calls can stay as they are. That keeps the edit mechanical and matches how the sibling modules name Max_32767. The constants class probably needs these members added, or checked if some already exist. Their values have to equal the current literals exactly, with TypeId being 0x9540 and of a type that compares cleanly against parameterId.

Edge cases come down to exact equality. "16" is compared with string Equals, so the constant must be that exact string, with no padding and no numeric form. The bound comparisons keep their strict < and > operators, so -32768 and 32767 stay accepted. A test should check that minValue rejects -32769 and accepts -32768. It should check that maxValue rejects 32768 and accepts 32767. It should also check that a customized scope on parameter 0x9540 resets min and max to "-32768" and "32767".